The EdgeLink payer-data command that follows a payment sends no payer data at all today. EdgeLink PC then has nothing to store against the customer. The command should carry the customer's id and, when the earlier payment result gives an account id, that card's account id too. This lets the customer's card be kept on file.

Right now the payer-data command builder's BuildManagedPayerData just returns null. Whatever command it produces goes out without any customer or card information. The builder only knows the EftRequest, so it cannot see the payment it follows. To fix that, I make it take the earlier EdgeLinkResult, called BaseEdgeLinkResult, and have it implement IDependentEdgeLinkCommandBuilderActivity. The code that runs dependent commands can then probably hand it the previous result, though that wiring still needs a look. The sale builder also builds managed payer data, from its own request data plus a card token. I don't reuse it here, because this command's card comes from the payment's reply and not from a stored selection.

The customer id always goes in as a CustomerId element. An AccountId element is added only when there is a base result and its XCAccountId is non-empty. The account id is escaped with SecurityElement.Escape so that stray characters don't break the XML. If there is no base result, no account id goes out at all, never an empty tag.

A test should pin down three cases: the CustomerId-only string when there is no base result, the same string when XCAccountId is empty, and the escaped AccountId appended when XCAccountId has a value.